The booking code depends on the large general-purpose helper class `streamHelper` for nearly everything. That includes the booking status enum, the VAT table layout, tariff reloads, extra-cost recalculation, table serialization, cash/invoice number generation, list splitting and ESR reference numbers. This ties booking logic to one catch-all class and makes that class hard to split up.

The booking code should stop reaching into `streamHelper` and use the dedicated homes for these concerns instead. Behaviour must stay exactly the same: prices, stored strings, numbers and the handling of cancelled dates.

Right now the booking flow calls `streamHelper` throughout. It filters out cancelled course dates by comparing against `streamHelper.buchungsStatus.gestrichen`, both in LINQ over `xpTimeline` and in an `XPQuery<tblKursTimeline>` that counts the remaining units. The same class supplies several other pieces. It builds the VAT table template via `createdtUmsatzsteuer` and reloads tariffs and discount cards with `reloadTarif`. It rescales extra costs with `getExtraKostenMitAktuellerAnzahlKurseinheiten`, sums them with `getExtraKostenBruttoSumme` and recalculates rows with `getCalculatedDataRowExtrakosten`. It serializes tables into cash, tariff and invoice records via `getStringFromTabelle`, draws new numbers with `CashNummernCheck(session, 0, 0)` and splits selector strings with `convertToList`. It also produces the ESR account information through `ESREigeneReferenznummer`.

The problem is structural rather than functional. Unrelated concerns all live on one static class, so the booking code cannot be reasoned about or moved without dragging that class along. I want the status enum as a type of its own in the namespace, so references read `buchungsStatus.gestrichen`. The generic table, tariff and number helpers should go through `Helpers`. The ESR reference number generation belongs with `streamHelperESR`, because it is specific to Swiss payment slips and has nothing to do with the rest.

I could leave thin forwarding members on `streamHelper` and change nothing here. That would keep the coupling I am trying to remove, and the forwarders would tend to stay forever. So I point every call site directly at the new owners and keep the argument lists identical. For example, `CashNummernCheck` is still called with `(session, 0, 0)` and `ESREigeneReferenznummer` still gets the account string, the billing currency and `true`.

Several edge cases need care. The status enum is compared inside an XPO query that gets translated to the database, and its values are persisted in `Status` columns. The relocated `buchungsStatus` therefore has to keep the same members with the same underlying values, or the count of remaining units and the late-entry logic will silently shift. The serialized output of `getStringFromTabelle` feeds strings that are afterwards run through `Replace(".", ",")` and stored, so its format must not change at all. The VAT table is cloned for its column layout only, so `createdtUmsatzsteuer` in its new home must produce the same columns. The invoicing path for incremental numbering picks `extrakostenSpeicher[ix]` or falls back to index 0; I am not touching that logic, only the serializer it calls.

The other partial parts of `BookingMethods` make the same calls and need the same switch, including the timeline filter, the tariff reload loop and the extra-cost rescaling. The predecessor check and the blocked-participant check also use `convertToList` and compare the main entry's status against `gestrichen` and `geplant`, so they move over too. Beyond those, any remaining `streamHelper.buchungsStatus` or ESR references elsewhere in the project probably need the same treatment, which still needs a look. `streamHelper` itself should then only keep what still belongs there.

A test should confirm several things. Cancelled timeline entries are still excluded from both the selected-date loop and the database count of `AnzahlKurseinheitenOriginal`. The serialized extra-cost, discount-card and VAT strings stored on a cash record are byte-for-byte what they were for the same inputs. Successive calls to the number check still yield fresh numbers. The ESR account information generated for an organiser's bank account and for the company account is unchanged.